The RFC validation client always calls the built-in https host on the default port, so it cannot be pointed at a local or staging server such as http://127.0.0.1:8080 without code changes. I want the VALIDARRFC_URL environment variable to supply the scheme, host and port, while keeping the default behaviour and explicitly passed hosts unchanged. This makes local testing and alternate deployments possible.

Right now `RequestFactory` takes an optional scheme, host and path. A null argument falls back to `SCHEMA_DEFAULT`, `HOST_DEFAULT` or `PATH_DEFAULT`, and an empty string is kept as given. The builder method fills a `UriBuilder` with scheme, host and `wsPath + path`. It never sets a port, so requests always go to the scheme's default port. There is no way to reach a server on a custom port, and no way to redirect the client without passing arguments in code.

I will read a base URL from an environment variable in the constructor and parse it with `Uri`. From it I take the scheme, host and port, and I store the port in a new field that defaults to -1. A port of -1 should leave `UriBuilder` on the scheme default, so behaviour without the variable should stay as it is. The override only applies when `wsHost` is null, so a caller who passes a host explicitly still wins. One quirk: when the variable is set and no host is passed, it also replaces a caller-supplied scheme. Any path in the URL is ignored, so `wsPath` and the per-call path still apply. A blank or whitespace-only value counts as unset. A malformed value makes `new Uri` throw from the constructor, which I accept as a loud configuration error.

The sibling factories get the same treatment, each with its own variable name. Tests should check three cases:
- With the variable set, the built URI carries its scheme, host and port plus the default path.
- With an explicit host, the variable is ignored.
- Without the variable, the URI is unchanged.